When one item fails during parallel processing, the tool still runs the final step and saves whatever the other parts produced. The result is an incomplete output. A failed run should save nothing, keep the input file, and log clearly that processing failed for that file.

Right now each worker thread wraps its part's loop in a try/catch. An exception ends that part's loop and gets logged with the failing guid. The main thread then waits for all threads and goes straight on to "Final process". That step gathers OutlineData from every part and saves it. So one failure quietly produces output missing the rest of that part. The current comment even accepts this, saying the later items are still saved.

I'll add a static volatile bool that any worker sets in its catch. After the wait loop, the main thread checks it, logs an error naming filename, and returns before anything is collected or saved. Making it volatile and write-only from workers is enough, because it only ever goes from false to true. Rethrowing or collecting exceptions per thread would need more plumbing for no gain. The flag has to be read only after allThreadDone is true. The code that later removes or moves the input probably also sits after this point, so returning early keeps the input. A test should make one item throw and confirm that no output is written and the input file is still there.